The grid's column code does not compile. Wherever a column turns its stored data-type name into a runtime type, the name `Type` is read as the column's own `Type` property (the ColumnType). It should mean the framework's type class. Because of this, the grid cannot be built, and the tests of how pages bind, read and post back the grid cannot run. The column should compile and resolve data types exactly as it is meant to.

Inside the column class, `Type` is a member: `this.Type == ColumnType.Custom` is how the class checks for a custom editor. So the bare `Type.GetType(...)` calls bind to that property, not to System.Type. On a ColumnType value, the only GetType is the parameterless object method, and it takes no string. Every such call is therefore an error. There are several of them: the getter that reads ViewState["DataType"] and falls back to "System.String", the two checks that an embeddable editor CanEditType the column's DataType, and the CanRenderType check on the Custom rendering path.

I could rename the `Type` property, but pages set it, so that would break users. I could add a `using` alias for System.Type, but that puts a new name in the whole file. Writing `System.Type.GetType` at each call site is the smallest fix, and it reads clearly where it is used. The calls stay the same otherwise, so behaviour does not change. In particular, an unknown type name still gives null, and that null is still what gets passed to CanEditType or CanRenderType. I won't change that here.

Other files in the grid may use the same bare `Type` pattern inside classes that also have a `Type` member. I'll search for it and fix them the same way. The grid tests should check that a bound grid builds its columns, keeps its layout through a post-back, and applies posted changes. Each of these goes through the column's data-type lookup. A plain string column should also still report System.String when no DataType has been stored.